Signing in sometimes gets stuck. If the gateway answers the entry query with an error or with an empty host, pressing "sign in as guest" again never asks the gateway again, so the player cannot get in without restarting. Also, after a disconnect, signing in again sends the login before the new connection is up. Either way the player should get to Home by simply signing in again.

In the gateway callback, both failure paths (an unsuccessful reply, and an empty or null host) clear loginAsSoonAsConnect and return. Neither touches `connected`, so it keeps whatever value it had while the query was in flight. The next Login then probably takes a branch that waits on a query that has already ended, instead of starting a new one. The fix is to set `connected = -1` in both failure paths, so the next Login starts from the "ask the gateway" state. I prefer this to retrying automatically inside the callback. A busy gateway would just be hammered, and the user's next sign-in is the natural moment to try again.

The second problem is in Login's -1 branch when a host is already known, which is the case after a disconnect. It calls createPomeloClient and then falls through, probably sending the login on a socket that is not connected yet. After creating the client it should store action.actionData in loginAsSoonAsConnect and return, so the login goes out once the connection is up.

Tests should cover both failure replies. For each, a second sign-in should produce a second queryEntry and exactly one login after the gate reply, and the game should reach Home. After a disconnect, the login should appear in the log only after the "connected" event.